The telecaller flow for claiming an order and activating it with a payment receipt has no test coverage, so regressions there would go unnoticed. A telecaller searches orders by mobile number, claims an order, then activates it by attaching a receipt photo or payment details. We want a test that drives this whole path end to end. It should check that a short mobile number is rejected, that claiming succeeds, and that submitting without a receipt or details is refused. It should also confirm that each step sends the expected backend request.

The sales test class already drives telecaller screens through canned backend replies and records requests, as the earlier GD0058 sales test does with GetOrderByTelecaller. Nothing yet exercises menu entry 5, the order search by mobile number, the claim button, or the activation form with its receipt image. I'm adding one test that walks the screen as a user would, so the validations and network calls along that path are pinned down together.

I stub GetOrderByMobileNo with two orders. GD0057 has an amount of 1999 and the other has 0, so the list rendering of "Order Amount: 1999 | Order No: GD0057" is checked. I also stub ClaimOrder to return true. I write a tiny PNG header to a file under Replies, because the image picker needs a real path to hand back. The sequence is: a five-digit number triggers "Please enter correct mobile no.", then a full number lists both orders. Claiming index 0 gives "Order claimed successfully.". Submitting activation empty gives "Please select image or enter payment details". Then I attach the file via imgReceipt, type payment details, and submit again.

The activation endpoint is spelled ActicateOrder in the request path. I assert on that exact string, since that is what the app sends. I'm not sure why it's spelled that way, and it's worth a look separately. I deliberately give no reply for it, so the expected outcome is "Order not activated successfully." I note this in a comment so nobody reads it as a bug in the test. The request assertions check that the search query ends with the mobileNo parameter, and that PUT /api/product/ClaimOrder and PUT /api/product/ActicateOrder were both issued, with the lowercase "product" the app uses.